The scale adjuster's aspect-ratio code is hard to follow because its locals have meaningless names like num, num2 and a misspelled all-caps sCREEN_SIZE_DEFULT. Rename them to say what they hold: the reference screen size, the fraction by which the screen is wider than that reference, and the resulting scale. The scaling behaviour, including the iPad override, must stay exactly the same.

At the moment AdjustUI in UIScaleAdjuster picks a reference size, which is 640x960 by default and 640x1136 when _baseAspectRateType is iPhone5. It takes 1 / GetScreenSizeRate(reference, false) − 1 and clamps that at zero, so it becomes the fraction by which the screen is wider than the reference. It then sets a uniform localScale of 1 + _scalingValue times that fraction, and uses _iPadScale instead when IsIpad() returns true. The logic is fine, but the locals carry names that explain none of this. The comment that uses "num 0.33" as its example only makes sense if you already know what num is.

I'll rename the locals to basisScreenSize, extraWidthRate and scale, and update the comment to match. I'll keep the expressions, the Mathf.Max clamp and the iPad branch unchanged. UIPositionAdjuster has the same reference-size and clamp block, so it gets the same names and the two adjusters stay parallel. That is the reason I'm not inventing a different vocabulary here. This is rename only, so no new behaviour needs a test. A quick check should confirm that the scale stays 1 at the reference aspect or narrower, and that a wider screen gives roughly the documented value of about 1.1 for _scalingValue 0.3.